Building Alexa range discovery configurations forces every caller to cast the percent range's precision literal to decimal. The slats-lift and blind-position interfaces should set the precision of their 0–100 Percent range as a plain number, matching minimumValue and maximumValue, with the same discovery output.

Both places that build a percent range here create a Configuration whose SupportedRange has minimumValue 0, maximumValue 100 and precision written as (decimal)1, with unitOfMeasure "Alexa.Unit.Percent". The min and max are plain literals, so the cast on precision suggests that field's type differs from its neighbours. The SupportedRange declaration probably changes alongside this. Once the type lines up, the cast is redundant at best and possibly a compile error. I drop it and write precision = 1 in both the slatsLiftInterface block and the newInterface block. I'm not wrapping the value in a helper, because the literal is clearer. The surrounding semantics code, including the note that BuildRangeSemantics returns null when neither flag is set, stays as it is.

I still need to search the rest of the project for other SupportedRange constructions that use a decimal cast, and to check how precision is serialized. A discovery test should pin the emitted configuration for both interfaces: precision is 1, the range is 0 to 100, and the unit is Alexa.Unit.Percent.